Local variable names in the multiline-style collection are hard to follow. Several locals are named `sdMLineStyle`, the same as their own type, and others are just `flag`, `num` or `sdMLineStyle2`, so you have to reread the code to tell a lookup hit from a new style, or a format version from a style count. The DXF entity readers have the same problem: `flag` actually holds the layout number. I want these locals to have names that say what they hold, with no change in behaviour, so that future fixes in this area are easier to review.

The collection's methods all work on the list of `sdMLineStyle` objects. `Find` walks the list and returns the first entry whose `style` matches the name after lowercasing both. `Add` calls `Find` and returns null if the name already exists. Otherwise it creates a style, appends it and sets its name. `Remove` does the same match and stops right after the removal. The reset path empties the list and adds a default style. `IndexOfStyle` returns the position of a match. `TryAddStyle` refuses a style whose name is already present. Serialization writes a count and then each style. `Deserialize` reads an int and switches on it, and case 1 goes to `ReadStyles`, which reads a count and appends that many styles.

The names hide all of this. A local called `sdMLineStyle` of type `sdMLineStyle` compiles, but a reader can't tell a member access on the variable from a static access on the type. `flag` in the match loops is really "the name matches". In `Add`, the first `sdMLineStyle` is the existing entry and `sdMLineStyle2` is the newly created one. The `num` in `Deserialize` is a format version, since it picks the switch case. The `num` in `ReadStyles` is the number of styles to read. The `num` in `TryAddStyle` is the index of an existing entry. I'll rename these to `nameMatches`, `existing`, `newStyle`, `defaultStyle`, `lineStyle`, `version`, `styleCount` and `existingIndex`.

The code suggests a few other cleanups, and I'm leaving them out on purpose. The repeated `ToLower() == ToLower()` comparisons could become a case-insensitive `string.Equals`. That isn't a pure rename, though: culture-sensitive lowercasing and an ordinal ignore-case comparison can disagree on some names, and that could change which style `Find` or `IndexOfStyle` picks. The `bool flag … if (flag)` pattern and the single-exit `result` variable in `Add` and `TryAddStyle` could be collapsed too. But then the review mixes restructuring with naming. Keeping this to renames means every method's control flow stays the same, and the review only has to check that each new name is used consistently.

The edge cases are mostly about scope. Once `sdMLineStyle` no longer names a local, every `new sdMLineStyle()` and type annotation in those methods clearly refers to the type. I have to make sure each use of a renamed local moves with it. That includes the call to `AddDefaultElements` on the style the reset path gets back from `Add`, and the `WriteBinary`, `Deserialize` and `MLineStyles.Add` calls in the serialization loops. None of the new names may collide with a field or property. `MLineStyles` and `mLineStyles` are the obvious ones to check against, and `lineStyle` must not clash with the parameter of the same name in `TryAddStyle`, which lives in a different method.

The DXF import side needs the same treatment. In each of the three entity readers, `flag` starts at 0 and is set by `ParseInt` from the line after the tag marked "70" for the flags. It is then passed to `FindLayoutByNumber` to pick the viewport. Calling it `layoutNumber` matches how it is actually used. Every declaration, assignment and call site in those three readers has to be renamed together. I'm not touching `ent_type`, `pendingIndex` or the surrounding comments in this pass.

Since behaviour must not change, the tests should pin down what exists now. `Find` matches names regardless of case. `Add` returns null for a name that differs only in case and returns the new style otherwise. After a reset, `AddDefaultElements` has run on the default style. `TryAddStyle` rejects a duplicate name. A serialize/deserialize round trip with version 1 keeps the style count. On the DXF side, a group 70 value reaches `FindLayoutByNumber`, and a file without that group passes 0.